A human player can't drag a domino on the table. The tile doesn't respond to the mouse. It should pick up when pressed and follow the pointer while the button is held, keeping the spot where it was grabbed. On release it should glide to its target position, or back to where it was if no new one was set. Without this, the human seat in a local game can't play by hand.

The domino class already tracks its position through mLeft, mTop and the Left and Top properties. It can tell whether a point is inside it, it redraws itself with DrawDomino, and it raises Moving. It also has an AnimateEvent that drives the slide toward NewLocation. What it lacks is a way for the owner form to feed it mouse input. I plan to add MouseDown, MouseMove and MouseUp methods that take the form's MouseEventArgs. The form probably dispatches to whichever domino contains the point, so the hit test stays where it is.

On press, I store the grab offset as the mouse position minus mLeft and mTop, then set mMouseIsDown and mIsMoving, redraw, and raise Moving. On move, I exit early unless the button is down, and otherwise set Left and Top from the mouse minus the offset, so the tile never jumps to the cursor. On release, I clear both flags, redraw, raise Moving, and signal AnimateEvent. That signal lets the tile slide to NewLocation, which may be the spot it already had. A test should pin down that the offset is preserved, that moves are ignored when not pressed, and that release triggers the animation.